Signing and sending each unit through the certificate flow waits about 30 seconds per unit before posting. That makes batch runs and the test suite slow. The default wait per unit should be short, about one second, so work moves on quickly without each caller having to shorten the wait by hand.

The configuration model sets CERTIFICATE_DEFAULT_WAITING_TIME to 30. According to the comment in the test setup, SignAndSend waits that long per unit before posting. That setup works around the delay by setting UtilsConfiguration.CertificateWaitingTime = 1. The same comment says a stored 0 reads as a 15-minute default, so writing 0 is not a way to skip the wait. The real issue is the default value, so I'm lowering CERTIFICATE_DEFAULT_WAITING_TIME to 1. I'm leaving the waiting logic and its units alone. The 15-minute fallback for a stored 0 is separate from this constant, and I'm not touching that path here.

With the default at 1, the test no longer needs to override the waiting time, so I'm dropping that assignment and its comment from the test setup. Before relying on that, I still need to check that the stored setting picks up this default when nothing is saved and that nothing else copies the old 30. A test should confirm the test fixtures run SignAndSend quickly without an explicit override.